Changing a contract's status fails for any company that has no "Encerrado" (closed) status configured. The lookup for that status comes back empty and the save throws. Such companies should still be able to move contracts between their other statuses, for example from Ativo to Suspenso.

When it saves a new status, the method looks up the company's ContratoSituacao of type Encerrado with FirstOrDefault. It then compares the requested ContratoSituacaoID against situacaoFinalizado.ID. If the company has never set up a closing status, FirstOrDefault returns null and that dereference throws. This happens before any status is recorded. The existing comment already notes the dependency but does nothing about it. A company without an Encerrado status cannot be closing a contract, so the right behaviour is to skip the closing branch (setting entity.Fim and the rest) and let the save go on. I'll add a null guard in front of the ID comparison. Throwing a clearer error or inserting a default status would both block or change the company's setup, which is not what's wanted.

The test should use a company with only Ativo, Cancelado and Suspenso statuses, move a contract from Ativo to Suspenso, and assert that the stored ContratoSituacaoID is Suspenso's. The cancellation check further down probably relies on its own lookup, and I still need to check whether it has the same null risk.